The `Ease` enum is changing its member names so the curve family comes first and the direction second, for example `BounceOut` and `BounceIn` instead of `OutBounce` and `InBounce`. Callers still use the old names, so the project no longer compiles. Every call site needs to be updated so the build works and the animations stay the same.

In this photo view, the coroutine that shows the panel moves the transform from its current position to `visiblePosition` over 0.5 seconds with `Ease.OutBounce` on both axes. The coroutine that hides it moves to `invisiblePosition` with `Ease.InBounce`. Once the enum uses the new family-first names, both references stop resolving. The fix is a straight one-to-one rename: `OutBounce` becomes `BounceOut` and `InBounce` becomes `BounceIn`. Durations, targets and the trailing `true` argument stay as they are, so the motion should not change. I considered keeping the old names as obsolete aliases, but that would leave two spellings in use, so I am updating the callers instead.

The same rename applies across the codebase: the bumper, number line, quiz, sticker and customer screens, and every other ease such as `BackOut`, `QuadOut`, `ElasticOut` and `SineInOut`. I still need to check that no asset or serialized string refers to an ease by its old name. No new tests are needed. The check is that the project compiles and the panel's show and hide bounces look unchanged.